The variable names in the binding installer are misleading. `bindDir` actually holds the local application data folder, and `eddir` holds the full path to the `edai.binds` file, not a directory. The names should match what they hold, so the install logic is easy to read and maintain. Behaviour must not change.

Right now the installer stores `Environment.GetFolderPath(LocalApplicationData)` in `bindDir`. It then joins that with "Frontier Developments", "Elite Dangerous", "Options", "Bindings" and "edai.binds" and stores the result in `eddir`. `eddir` is used in the `File.Exists` check that triggers the overwrite prompt, and as the destination of `File.Copy("edai.binds", ...)`. Both names suggest the wrong thing. The first is the general app data root, not a bindings directory. The second is a file path, not a directory. Anyone reading the copy call could easily assume it copies into a folder.

I'll rename them to `appDataDir` and `bindPath`. I'm not restructuring the path building, because the `Path.Combine` chain is already clear. The job is to update every use: the declaration, the existence check and the copy destination. If this is the only place these names appear, the build will catch any use I miss. The resulting path, the prompt text and the overwrite flag stay exactly the same, so no new test is needed beyond confirming that the install still lands in the same place.